The menu tests rely on details of the scene hierarchy that no longer hold. The credits test assumes the first child of a "Credit" object is its text, and the sprite helper searches children through the button itself. Both should find what they mean to check, so the tests stay valid as the hierarchy changes.

The credits test takes `first.transform.GetChild(0)` and asserts that its world y lies between -400 and -350. That only works while the TextMesh is child zero. If the credit object gains another child, or the text moves, the test checks the wrong transform. The same test already finds the text through `GetComponentsInChildren<TextMesh>()`, so I use `GetComponentInChildren<TextMesh>()` for the position too. That ties the check to the "Programming" label itself, not to a child index. The -400 to -350 range and the one-label assertion stay as they are.

`VisibleSprite` calls `GetComponentsInChildren<MeshRenderer>()` directly on the `Button`. I route it through `button.gameObject`, so the search goes through the GameObject. That probably depends on how `Button` now exposes its object, which still needs a look. The filter stays the same: one enabled renderer with no TextMesh.